In the achievements screen, the loop that shows obtained rewards names its loop variable `poweup`. That is a misspelling, and it is also misleading: each item is a reward event from `ObtainedRewards`, and only some of them are power-up rewards. This makes the display code harder to read and search. The loop variable should get a clear, correctly spelled name that says what it holds. What the screen shows must not change at all.

The loop walks `GalviliaAchievementPublisher.Instance.ObtainedRewards`, and each item is a `RewardEventArgs`. Only items whose `Reward.Entity.Name` equals "PowerUpReward" get a prefab. For those, the icon is looked up by finding the reward's parent name under "PowerUps", and the translated parent name is wrapped as the label. The variable is called `poweup`, which has a typo and claims every element is a power-up. It is really the event args, and the power-up check happens inside the loop. I am renaming it to `rewardArgs`. I considered `powerUp`, but it keeps the wrong meaning. I also considered `reward`, but that gives `reward.Reward.Entity`, which reads badly. `rewardArgs` matches the type and makes `rewardArgs.Reward` read naturally. Every use inside the body has to change with it: the name check, the `FindChild` lookup and the `GetTranslatedText` call.

In the same cleanup, `MainMenuButtonBehaviour` has a local called `gameObject`. That hides the component's own `gameObject` property, so I am renaming it to `gameplay` to match the "Gameplay" object it finds. Neither rename should change behaviour. Nothing else in the loop changes, including the counter that still increments for every reward. The check is that both files compile and that the achievements screen shows the same power-up icons and wrapped labels as before.